The pause menu tests carry their own copies of test plumbing that other test classes also need. These are writing a level string table into a private data folder and pointing Application.dataPath at it, building sound and music objects under the ScriptMain root, tapping an EZ GUI button, building the player object, and checking the log for exceptions. Each test class does these a little differently. When one copy drifts, failures are hard to compare across suites. The pause menu tests should use the shared test host for all of this. When exceptions are found, the failure should list them.

Right now the PauseMenuTests constructor builds a "data/Resources" folder under Application.persistentDataPath by hand. It writes GameStringTable.txt from the texts array and sets Application.dataPath to the data folder above it. It then loops over one sounds array that mixes music tracks ("break_in", "pausemenu", "map") with sfx names. For each name it makes a child of main.gameObject carrying AudioSource, Animation and ScriptAudio, and it sets isMusic from whether the name starts with "sfx_". The class also has its own Tap helper that builds a POINTER_INFO and calls OnInput. Its NoErrors helper asserts that no log line starts with "Exception". The level setup builds an ObjectPlayer with a MovementTile child and a collider object by hand.

TestHost now has WriteTable, Sounds, Music, Tap and NoExceptions, and ConversationTests and ProgressTests already use them. WriteTable puts the file in the same persistentDataPath/data/Resources place and points dataPath at persistentDataPath/data. That matches what this class does today, so moving it over should not change what Resources.Load finds. I'll call TestHost.WriteTable("GameStringTable", ...) with the same converted rows. ConversationTests had to drop the trailing "\n" from its rows because WriteTable writes lines. My rows come from texts through ConvertAll and have no newlines, so nothing changes here.

For audio, TestHost.Sounds and TestHost.Music take isMusic as a flag instead of guessing it from the name prefix. So I split the array: a new music array holding "break_in", "pausemenu" and "map", and sounds keeps only the sfx entries. The helpers parent the objects to ScriptMain.instance.transform, not main.gameObject. main comes from TestHost.NewGame, so those are probably the same root, but I should confirm. They also create each object inactive and then set active = true, where the old loop called SetActiveRecursively. Each object has only its own components, so that difference shouldn't matter. The test that checks GetCurrentMusic returns "break_in" will show whether the music flag still holds.

Tap moves to TestHost unchanged in behaviour, so every call site just gets the TestHost prefix. I'm replacing NoErrors with TestHost.NoExceptions instead of keeping a local wrapper. It does the same check, and its failure message joins the offending lines, which the old DoesNotContain didn't show. That is the main gain for debugging.

The player block becomes TestHost.Player(probe's ColliderObject). I still need to check that it builds the same ObjectPlayer with a movement MovementTile and the colliderObject set. I also need to check that it leaves the object inactive. This setup makes several roots and activates them together in one loop. That loop has to name player.gameObject now that there is no local go. With those removals, System.IO is no longer used in this file, so its using goes.

No new tests are needed. The existing facts pin down the behaviour. Opening and closing the pause menu must still play and restore "break_in". The string lookups must still render as "[id]". The taps on achievements, evidence and the questlog back button must behave as before. Every fact must end with no logged exceptions. If a music object were wrongly built as sfx, the music assertions would catch it. If the table path were wrong, the Text assertions would catch it.